The ranking and camp code still wraps message fields such as the rank board `type`, the camp activity `actId` and the remaining fight count in `(int)` casts wherever they are used as dictionary keys or stored. Those fields now probably already have the type the code expects, so the casts do nothing except hide type mismatches: if a field's type drifts again, the cast silently converts instead of failing to build. The message fields should be used directly so the compiler flags any future mismatch. Ranking and camp behaviour must stay exactly the same.

In the rank reply handler of RankProxy, every access to mRankDatas converts msg.type with `(int)`. That covers the existence check, the creation of a new MainRankDatas, the updates to maxnum and mSelfScore, and the per-row lookups into the board's Dic. CampProxy does the same with ack.actId when it keys mRoleRankDic and mActRankDic, and with ack.remainFightCount when it assigns mCampBattleHaveTime. These fields probably now match the dictionary key and field types directly, which leaves the casts redundant. An explicit numeric cast is also the one construct that keeps compiling when the underlying types disagree, so leaving it in place would let a later protocol change wrap or truncate values without any warning.

I could change the dictionary key types to follow the message instead, but the keys are already int. Removing the casts is the smaller change, and it keeps every lookup of a given board or activity on the same key. The per-row `(uint)msg.listdata[i].rank` casts stay as they are. Dic is keyed by uint, and rank's own type probably still differs, so that conversion is doing real work. The same goes for the `(int)RoleRankCampId` and `(int)CampRankCampId` inner-key casts, which involve local fields and not message fields. The rest of the handler's behaviour does not change: the board is created on the first reply, a zero total or zero self score keeps the old value, and a rank row is only replaced when its data is null. Other proxies that cast these same message fields still need a look so nothing is left half-converted.

The main check is that the project builds with the casts gone, which confirms the field types line up. A behavioural test should send two replies for the same board type, the second with total and selfscore set to zero. It should pin down that both replies land in one mRankDatas entry, that maxnum and mSelfScore keep their first values, and that existing rows with data are not overwritten. A similar test for camp should confirm that repeated acks for one actId update a single inner dictionary.